The new-tank form no longer lines up with the storage-tank type enumeration on `cl_Accumulo`. The enumeration's members now have shorter names, such as `Centrale`, `Compensatore` and `Puffer`, but the form still refers to the old long names. It has to build again against the enumeration as it is now. Each of the three choices (central plant tank, system-wide tank, generator tank) must still store the right type. The one-tank-per-central-plant check must keep working, so users cannot create a duplicate central tank.

On OK, the form reads its radio buttons and sets `Me.Tipo`:
- For the central-plant choice it also walks `ClGlobal.edificio.Accumuli`. If a tank of the same type already has the selected plant's GUID, it shows "E' già presente un accumulo per la centrale" and exits.
- For the system choice it clears `GUIDcentrale` and sets `idgeneratore` to -1.
- Otherwise it needs both a plant and a generator to be selected.

All of this refers to `cl_Accumulo.E_TIPO` members with names like `SERBATOIO_ACCUMULO_CENTRALE`. The other files that use this enum and its sibling enums now refer to the new names: `NonDefinito`, `SolareTermico`, `Centrale`, and for the service enum `C` and `HW`. So the old names probably no longer exist, and this form won't compile.

The fix is a straight rename. The central choice maps to `Centrale`, the system choice to `Compensatore`, and the generator choice to `Puffer`. I'm not adding aliases or a translation layer, because every other caller is moving to the new names directly. The duplicate check must compare against the same member that the assignment uses. If the two drifted apart, the one-per-plant rule would silently stop triggering. None of the control flow changes.

I still need to check how `Tipo` is persisted. If it's stored as an integer, the renamed members must keep the same underlying values, or existing projects will load with the wrong type. That lives in the enum's declaration, so I'll look there. A test should open the form, pick each radio button in turn and assert the resulting `Tipo`. It should also add a central tank for a plant, then try a second one for the same plant and confirm the second is refused.